The drag-button scripts do not build. ButtonMove, and BattleArrayHeadButtonMove alongside it, mark their press, release, drag and page-background handlers as overrides of the shared NotificationCenter base. The compiler rejects them because it finds nothing in that base for them to override. As long as that holds, the whole scripts assembly fails to compile, and none of the draggable buttons can be used. I want these classes to compile with their handlers working as they do now. Subclasses should still be able to replace any of these handlers.

ButtonMove derives from NotificationCenter and declares SetDragObject, set_drag_back, set_back_can_drag, on_press, button_can_drag, on_release, on_release_outside, button_release_opt, set_on_drag_result, set_drag_camera_state and bmp_transport, all as public override. The bodies are ordinary button logic. They record the background object and fetch its PageDrag and GuiButton components, restore BtnOrginPosition on release, and fill a DynamicObject with EndPos. None of it calls a base implementation. An override needs a matching virtual or abstract member in the base, so every one of these is a compile error unless NotificationCenter declares the same member.

NotificationCenter probably does not declare them, and the code gives good evidence for that. BattleArrayHeadButtonMove has set_drag_back(GameObject, Transform), while ButtonMove has set_drag_back(GameObject), and both cannot override a single base member. The new PageDrag also declares its own on_press, on_release and on_release_outside as virtual, and overrides only Awake and Update. That suggests Awake and Update are the hooks the base really offers. The handlers are reached by name, through notifications and SendMessage, so they need no base declaration to be called.

I could add all of these members to NotificationCenter as empty virtuals. That would fill a generic message hub with drag-specific members, and it would still not fit both set_drag_back signatures. I could also drop the modifier entirely, but then a specialised button could not override a handler such as on_press. Declaring each one public virtual fixes the build and keeps that option open. The same edit goes into BattleArrayHeadButtonMove. Any other script in this family that uses override against the base the same way still needs a look. ButtonMove also casts a component to PageDrag, so that type must exist in the project. The GuiButton it reads must expose IsCanDrag as an assignable member, because set_back_can_drag writes it. Neither of those is touched here. set_back_can_drag still depends on set_drag_back having been called first, as its comment says. This edit does not change that dependency.

A test should first confirm that the assembly compiles. It should then confirm that a press and release on a ButtonMove still return the button to BtnOrginPosition and clear ButtonDrag. set_on_drag_result should still report EndPos. A small subclass overriding on_press should be called in place of the base handler when the notification arrives, which shows the methods stay overridable.